On the base tasks screen, the billing unit column stores a number but is edited through the units' combo. Typing a unit's label such as "Heure T8" already saves the right unit. The cell should also keep showing that label right after typing, and again when the screen is reopened, not a raw id or a blank. Users need to see which unit a task bills in.

The test already types "Heure T8" into the IdUniteFacturation cell of a new row in FrmSsTachesBase and clicks btnValider. It then checks that no message box was raised and that TacheBase in the database holds the IdUniteFacturation of that unit. So storing already works. What nothing checks is what the grid shows. The column is a number column fed by the units' combo, so the cell may hold the label only as text and never resolve it to the id, or it may show the bare id on reload. A user would then see a wrong or empty unit even though the record is right. I need to look at how the column's value list or editor is wired, probably in the screen's grid setup. The aim is that the typed label resolves against the combo and displays as the label, both right after typing and when the data loads.

The test should pin down two moments. First, right after typing, the cell's Value on vue is "Heure T8". I should check whether that is the intended contract or whether the id belongs there with the label in Text. Second, I open a new FrmSsTachesBase, call Show and Application.DoEvents so it loads, find the row whose LibelleTacheBase text is "Revue T8", and check that its IdUniteFacturation Text is "Heure T8". The existing database check stays after these.